Several spawn sites in the level controller still cast the result of Instantiate to GameObject. This is redundant with the generic overload and adds noise. The goal is to tidy these spots so spawning reads cleanly, with identical runtime behaviour.

In ControlNivelMoto, the bar indicator spawned from BarrasPersonaje and each new ninja picked from EnemyNinjas go through an explicit (GameObject) cast around Instantiate. Both fields are presumably typed as GameObject, so the generic Instantiate already returns a GameObject. If so, the cast does nothing except suggest that the call returns a plain Object. I'm dropping the cast and leaving the arguments alone. That means the Random.Range(0, 3) and Random.Range(0, 2) picks, the positions, the rotation and the parenting to gameObject.transform all stay as they are.

The same cleanup is going into other controllers (PlayerControl, ControlNivel, BulletTruckControl) so the style stays consistent. One thing to confirm is that BarrasPersonaje and EnemyNinjas really are declared as GameObject. If any were typed as Object, removing the cast would stop the code compiling instead of keeping it the same. No behaviour changes, so a compile check plus a playthrough that spawns the bars and some ninjas is enough.